When the Allegro order settings are loaded into the configuration form, a stored "orders from N days back" or packing-days value that falls outside the range the numeric controls accept breaks the load. The error is swallowed silently, the rest of the settings never appear, and the user can still press Save, which may overwrite good configuration with half-loaded values. Out-of-range values should load without failing, and any other load failure should be logged and should keep the half-loaded settings from being saved.

The load code assigns uAllegro.ZamowieniaZPrzed and uAllegro.PackingDays straight to the Value of nUpDoZamowieniaZPrzed and nUpDoPaczkiZPrzed. A NumericUpDown throws when Value is set outside its Minimum or Maximum, so one odd stored number aborts the whole block. The catch (Exception) is empty, so the fields after that point stay at their defaults and the user gets no sign of it. I clamp each value with Math.Min(Math.Max(value, Minimum), Maximum). Clamping keeps the load going and shows the nearest value the control allows. Raising the control limits is the other option, but that would only hide the problem until the next bad value arrives. This probably relies on both settings being decimal or converting to it, which I need to check.

For any other failure, the catch disables butZapisz, so half-loaded data cannot be written back. If evLog is set, it also writes the message and stack trace as an Error entry that mentions ZaladujAllegroZamowienia. I need to confirm that evLog and the System.Diagnostics import are available in this form. Tests should cover three cases: stored values below the minimum and above the maximum load as the bounds without an error, and a forced exception leaves Save disabled.